In the test file that checks My Orders and My Invoices with no stored login, the helper that pushes a list page does not wait for the UI to settle. Every caller has to remember to call host.WaitIdle() afterward, or the assertion on the top page can run before navigation finishes. The push should leave the host idle on its own, so tests cannot skip that wait.

Right now Push takes only a page factory. It invokes PushAsync on Host.Ui and returns straight away. In the logged-out orders/invoices test, each Push is followed by host.WaitIdle() before asserting that TopPage is the language's loginpage. That wait is the only thing keeping the assertion from racing the navigation and the redirect to login. It lives at the call site, so a new caller could easily leave it out and get a flaky check.

I'll give Push the Host as a parameter and have it call WaitIdle itself right after the invoke. I'm using the instance passed in, because there is no current-host global to reach for. Then both calls in the test drop their separate WaitIdle and pass host. The assertions stay as they are: login page on top after each push, no alert, no errors. Any other callers of Push in this file also need the host argument, so I still need to look for them. The back step between the two pushes is left unchanged. I'm also pulling the repeated loginpage type expression in the logout test into a local, to match this test.